When a visitor uploads into someone else's shared space a file whose name already exists there, the overwrite check compares against the wrong identity. The check should use the logged-in visitor, so that a share lets visitors add files but refuses to let them overwrite existing ones.

Right now, when the target file already exists, the code asks AllPath.GetEdit whether the user may edit it, passing ViewState["username"]. If that fails, it allows the overwrite only when ViewState["limit2"] equals ViewState["username"]. ViewState["username"] probably holds the owner of the space being browsed, not the person uploading. If so, a visitor uploading into up_space passes as the owner and silently replaces the file. The identity that matters is the logged-in user, which lives in Session["username"]. I read it with Convert.ToString so a missing session value becomes an empty string and does not throw. I want the permission call and the owner comparison to use the same identity. The limit values stay in ViewState.

Other places in this page that use ViewState["username"] for permission decisions still need a look. A test should upload visit.txt again as the visitor into up_space/ and check three things. The page shows "已存在同名文件，您没有覆盖的权限". The file still reads "hello". The earlier add-file path still works.